Searching the item tree by typing a query and pressing Enter misses entries whose name or remark contains lowercase letters. The query is upper-cased but the node text is not, so mixed-case names never match. The search should ignore letter case for both node text and remark.

Right now the search loops over the top-level nodes of treeView1, first from the node after the selection to the end, then from index 0 through the starting index. Each node is tested with Text.Contains(str.ToUpper()) or with Convert.ToString(Tag).Contains(str.ToUpper()). The query is upper-cased and the Contains is ordinal, so a lowercase letter within the part of the node text or of the remark held in Tag that the query should match stops a match. I could switch to IndexOf with an ignore-case comparison, but the sibling query_1 in the other form uses the same ToUpper-plus-Contains pattern. I would rather keep the two consistent and also upper-case the haystack, on both the Text and the Tag side here. The Tag is converted with Convert.ToString, so a null Tag still turns into an empty string.

Both passes need the same fix, including the wrap-around pass that ends on the starting node. A test should pin down that a lowercase query finds a node whose text or remark is mixed case. It should also check that a second Enter still moves on to the next match and that a single match is found again.